The game tests can check menus and the shop, but they have no way to play a race through to its outcome. A race ends at an unpredictable time, when the pass screen, end panel or revive countdown appears. We need tests that ride a race to its result and assert what it shows, so that the race flow stays covered.

The GameTest base class today reads UI text with Shown and advances the game with Run, for example "wait 0.1". Those are enough for screens that appear right after a click. A race, though, finishes whenever the riders reach the end, and the end panel, pass screen or revive prompt shows up only then. A fixed wait would be either too short and flaky, or too long and slow. I want a polling helper that advances the game in 0.1-second steps until the path shows something, or shows a specific text when one is given. It should return what is shown, and return null once the time limit (30 seconds by default) runs out, so the test's Assert.Equal fails with a clear mismatch instead of hanging.

Some texts exist before they reach the value we want. The kongfan counter is one: it reads 0/1 first and only later turns green at 1/1. The optional text match handles those cases. The loop sums floats, so the number of steps is approximate, which is fine here. The new race tests need to pin down the order of result screens, the rewards and the revive flow. Some scene scripts also have to start the race and run the revive countdown so these states are reachable.